Game asset declarations currently name their category through several different enums, such as Engine.GameAssetCategory and GameAssetManagement.AssetCategoryType. LapToolProperties should use the same single category type as the other assets. Then every asset declares its category one way and the attribute has one consistent overload.

LapToolProperties marks itself as a UI game asset with Engine.GameAssetCategory.UI. Other assets spell their category differently. Audio uses GameAssetManagement.AssetCategoryType.Infrastructure, and LevelPropertiesBase already uses GameAssetType. GameAssetAttribute stores the category as an int, so these separate enums only line up by convention. I am adding a GameAssetType constructor overload that casts to int and chains to the int constructor. I am also adding a parameterless one that defaults to GameAssetType.GameProperty. With those in place, every declaration should move onto GameAssetType.

Here I change the category to GameAssetType.UI and keep FriendlyName "LapTool" and LoadAtStartup as they are. The file needs GameAssetType to resolve from its current usings, which I still need to check. I also have to confirm that UI's integer value in GameAssetType matches the old category's value, or assets registered under UI may be filed differently. A test should check that LapToolProperties still reports the UI category and still loads at startup.